The language combo box on the settings page sometimes opens with no language selected. Selection only works when the displayed text exactly matches a rebuilt "code plus native name" string. The current language should be preselected reliably, whatever display name follows the three-letter code.

Right now, when the loop over TextResources.LANGS finds the entry whose first three characters match CurrentLangCode, it rebuilds a string. That string is the code, two spaces, then the NativeName from MainProperties.GetCultureInfo. It assigns this string to comboBox_lang.SelectedItem. That works only if InitLanguages produced exactly the same text. If the spacing, the culture lookup or the display name differs in any way, SelectedItem silently selects nothing. The comment warns that both places must stay in sync, and that coupling is fragile.

I would rather not reconstruct the text. I'll walk comboBox_lang.Items and select the first item whose ToString starts with s.Substring(0, 3), using an ordinal comparison so culture rules do not interfere. Then I break, and break the outer loop as before. One edge case: if two items share a prefix, the first one wins. Also, this relies on every item starting with its code, so InitLanguages probably needs a look to confirm that. A test should check that the matching item gets selected even when its display name differs from NativeName.